Building the history and global tables from a company's archive folders gives wrong or missing results in several cases. Period dates are read by the machine's regional date order, so the same data can parse differently on different PCs. An archive folder without a DBK file can take on the previous folder's year. A main folder missing its last year's DBK file can crash the run. Short labels containing a dot, such as "FY.21", never match their year columns. _SLBKY/_SLPRD rebuilding reports success even when it fails. Results should be the same on every machine, and failures should be reported.

The period value is read as two back-to-back ddMMyyyy blocks. The code rebuilds each block as dd/MM/yyyy text and hands it to DateTime.Parse, which uses the current culture's date order. On a month-first locale, day and month swap, or the parse fails when the day is over 12. The format is fixed by the data, so I will use ParseExact with "dd/MM/yyyy" and the invariant culture for both TheBegin and TheEnd. That keeps the string building as it is and removes the dependence on the machine's culture.

In the branch that clears the history slots, the code resets Arr_Dir_WB[TheIndex1] and also Arr_Dir_WB[TheIndex1 - 1]. When TheIndex1 is 0 the second write is out of range. That is probably what a main folder without its last year's DBK hits. I will do the second reset only when TheIndex1 is above zero. The expected result for that case is an empty history, because there is no unbroken run of years. Separately, DirWb is passed by ref into WB_Analyse_Dir for each archive folder. It is never reset between folders, so an archive with no DBK file keeps the DBK number left by the folder before it and fills a slot it has no right to. I will give DirWb a fresh Arr_Dir_WB_Struc before each call, rather than trying to patch individual fields inside WB_Analyse_Dir.

Further on in the compose flow, a catch block is empty. An exception there is silently dropped and the code carries on writing tables from half-built state. I will put the exception message in BigRetMsg and return false, which matches how the rest of the flow reports errors.

The global tables are filled through columns named "Cre_", "Deb_" and "Sol_" plus the last four characters of Bky_Short. A label like "FY.21" gives "Y.21", which is not a valid column. The columns should probably be named after the dotless label, "FY21", so I will strip dots before taking the last four characters. This applies to all twelve writes in both the ACF and CSF blocks, on insert and on update. I still need to check that the code creating those columns strips dots the same way. If it does not, the names will disagree.

In SLBKY_Make_DBF, the delete after table creation targets _SLBKY where the _SLPRD table is meant. The period table is then never cleared and old period rows probably pile up on each rebuild. I will point that delete at _SLPRD. The outer catch returns true, and the summary comment states that the method always returns true. I will make the catch close the connection if it is still open, return false, and keep the message in BigRetMsg. I will also reword the summary comment. Callers that relied on the method always returning true need a look.

The tests should cover these cases. A main folder missing its last DBK should still give true and an empty ACFHST. A company whose short labels contain a dot should get its debits into Deb_FY21 and Deb_FY22 in both ACFGLB and CSFGLB. An extra archive without a DBK file should add nothing to those figures. The existing SLBKY test, where the build fails and leaves no table, should now expect false along with a non-empty message.